The PowerPoint `check_layout` tool has no test for borderline slides. It should not report problems for layouts that only come close to its limits: a title slightly above the middle, a shape a fraction past the slide edge, small but readable text, or a box near the centre. A test should lock this in so the check stays free of false alarms.

The existing tests cover tools such as slide text and chart export. I don't see one that holds `check_layout` to what it must not flag. A check that fires on near-misses is noisy, and it is easy to tighten a comparison later without noticing. So I want a regression test built on a deliberately borderline slide, with no change to the tool itself.

I add a `title_only` slide with a Cyrillic title and move the title's Top to 180. I add a rectangle at left 760 with width 200.5, which probably runs about half a point past the right edge if the slide is 960 wide. I also add a textbox at 12 pt and another at left 395 with width 220, sitting around the horizontal middle. The test asserts that `result.problems` is empty. Before relying on it, I still need to confirm the tool's actual tolerances and that each of these values sits on the passing side of them. That way the test encodes the intended edge behaviour rather than an accident.